The DAL code that reads an account's config from 工单台账模型配置表 passes its error message to the shared database helper's ExecuteDataTable and ExistColumn calls by ref. The helper's error message is an output only, and callers across the project are moving to that contract. This file should follow so that it compiles against the helper and keeps the same config lookup behaviour.

Today the config lookup runs a "top 1" query on 工单台账模型配置表 by 台账名称. It sets statusCode "4001" when nothing comes back. It fills the model, reads 数据源 only if ExistColumn says the column exists, and then runs a second query. Each of these helper calls takes errMsg by ref. The same calls elsewhere in the project, including InsertColumn and the parameterised ExecuteDataTable overload, are switching to out, so the helper probably now declares the message as an out parameter. That leaves this file's ref calls out of step. The fix is to pass errMsg with out at all three call sites. Pre-initialising errMsg and keeping ref is not an option, because ref cannot bind to an out parameter.

With out, each call has to assign errMsg, so a later call replaces an earlier message. A message from the first query is gone once ExistColumn runs. The existing null and empty checks still decide the flow. A test should confirm that a missing account name still gives 4001, that DataSource is filled when 数据源 exists and empty when it does not, and that the second query's rows are still read.